In the armoury, a mission's minimum stats are hidden while picking a gun, so players cannot tell whether their damage, range and speed meet them. The mission requirements should be shown against the gun, and the existing stat labels must keep showing maxed values.

StatLabel reads two values per stat from inWeapon.ValueForStat. When showMaxValue is set, both reads use the max member of StatType, so actual and preview come out equal. Otherwise it uses ACTUAL and PREVIEW. For the mission-requirement work, the StatType members are being reworked, probably because the requirement check also takes a StatType. The max member is being renamed to MAXED. This file only needs to move to the new name. I'd rather update callers than keep an old alias around, since two names for one meaning would confuse anyone passing a StatType into the new checks.

The behaviour should not change. In max mode both reads still match, so inValueGreaterThanCurrent stays false there, and the affected logic is untouched. Any other users of MAX_TIER still need a look across the project. A test should check that a label with showMaxValue still shows the fully upgraded value and that preview highlighting stays off in that mode.